Reading the reader's EEPROM returns nothing usable, and authenticating to SHC1102 cards with a key fails. Also, converting an odd-length hex string such as "A1B" to bytes does not produce a sensible result. These should work: EEPROM reads should fill a caller buffer, key authentication should succeed, and odd-length hex should parse as if zero-padded.

`RC500USB_read_E2` is declared with a single `byte data` parameter. That is passed by value, so the native call can never hand data back, and it probably expects a buffer pointer anyway. Declaring it as `byte[]` marshals a pointer to the array's contents, matching the style `RC500USB_readshc1102` already uses. `RC500USB_authshc1102` has the opposite mistake. `ref byte[]` passes a pointer to the array reference rather than the key bytes, so the DLL reads garbage. A plain `byte[]` fixes that. I am leaving `RC500USB_write_E2`'s single-byte `data` alone for now, though it likely has the same flaw and deserves a look. Every caller of the two changed signatures needs updating: read callers must pass a buffer of at least `length` bytes, and auth callers must drop `ref`.

In `strToToHexByte`, an odd-length string gets a trailing space, so the last pair is something like "B ". Parsing that pair probably throws or gives the wrong value. Adding a leading "0" treats the input as a number, so "A1B" becomes {0x0A, 0x1B}, and I am updating the doc comment to match. Tests should cover that case, even-length input, and input with spaces.